Some local variables in the clam-catch minigames have misleading names. The gator spawner calls its object `garbage`, and the cleanup routines call the "Food"-tagged objects `otters`. Readers then misread what is being spawned or destroyed. The names should match the objects they hold, with no change in behaviour.

In FastClamCatch, CreateGator instantiates the Gator prefab into a local named `garbage`, then sets its position and adds a downward force to its Rigidbody2D. CleanUp gathers everything tagged "Food" into an array called `otters` and destroys each entry. The next block in CleanUp uses `garbage` for the "Enemy" objects. So `garbage` means two different things in one class, and "otters" describes food items that are not otters. The logic is fine, but the names mislead anyone reading or changing these routines. ClamCatch's CleanUp has the same `Otters` naming for "Food" objects, so I rename it there too (to `Foods`) to keep the two scripts consistent.

I keep this to pure local renames: `gator` in CreateGator and `food` for the "Food" array. The tags, prefabs, spawn position, force expression and loop bounds stay exactly as they are. I leave the "Enemy" array's `garbage` name alone, since that may really be garbage. Because these are method-local names, nothing outside the methods depends on them. No behavioural test applies. A quick play-through that spawns gators and runs cleanup is enough to confirm nothing changed.